In the mobile form view, entry text colours are reversed. A field whose value is valid shows in the invalid colour, and a field that fails validation shows in the normal required-field colour. Users get misleading feedback while filling in forms, so the colours should follow the validation state correctly.

Each generated Entry gets two DataTriggers bound to "IsValid". The trigger for Value "False" sets Entry.TextColorProperty to the DynamicResource "RequiredPropertyColor". The trigger for "True" sets it to "InvalidPropertyColor". That is the wrong way round: the resource names say what they are for, and the mapping contradicts them. The fix is to swap the two resource keys so that "False" maps to InvalidPropertyColor and "True" maps to RequiredPropertyColor. I could instead swap the Value strings on the triggers. Swapping the keys keeps each trigger's declared condition readable next to the colour it applies, so it is the clearer choice.

The triggers compare against the strings "True" and "False". I'm leaving that as is, since the binding presumably converts the bool correctly today; only the colour mapping is wrong. The resource definitions themselves probably need no change, but I should confirm both keys exist in the app resources. A UI test should bind an entry to a view model, toggle IsValid, and assert that the TextColor matches InvalidPropertyColor when IsValid is false and RequiredPropertyColor when it is true.